The main view model does not hold together. The views and the other parts of the class refer to state that this part never declares: connection state, the module toggles and their busy flags, the selected proxy and DPI profile, status and hint texts, the confirm-dialog fields, the benchmark progress, and several account and mobile-VPN fields. Some names also differ from what the rest of the code expects, such as the VPN mode, the routing profile and the engine version. The app also has no proper way to start and stop the view model, and signing out leaves the account state in place. The view model should build, bind and run its whole lifecycle.

At present this part of MainViewModel declares only part of the observable state. The VPN mode, the routing profile and the engine version are declared as vpnModeChoice, vpnRoutingChoice and engineVersionText, so the generated properties get those names. The other partials and the bindings use VpnMode, VpnRoutingProfile and EngineVersion. ConnectionState, DpiBypassEnabled, IsBusy, SelectedProxy, SelectedDpiProfile, the Confirm* fields, DesignStateOverride and the rest are used elsewhere, for example in SimpleVisualState and CanConnect, but nothing defines them. The backing field for proxyEnabled is also missing from the list of hand-written backing fields. StartAuthPolling starts SyncAccountAsync, but the method that runs the account refresh loop is RunAccountRefreshLoopAsync.

I rename the three fields so the generated names match their uses, and I declare the rest as [ObservableProperty] fields next to the existing ones. I do not hand-write more properties like the ones in the .5 and .6 files, because the generator gives me the partial On…Changed hooks for free. Most hooks only forward to a handler that already exists in MainViewModel.6.cs, such as ApplyDpiBypassEnabled, ApplyVpnMode or OnSelectedZapretConfigChanged. That keeps the logic in one place. Some of those handler names do not clearly fit the property they serve: IsDpiToggleBusy goes to OnServerPickerStateChanged and IsTgToggleBusy to OnAutoUpdateChanged. I route to them as they stand and leave a comment on the one mapping that matters most. IsBusy goes to OnProxyEnabledChanged, which refreshes connect, disconnect, the tests, the benchmark and the DPI header action, and it also refreshes CloseShellCommand. IsDpiBenchmarkActive refreshes RunDpiBenchmarkCommand. The QR handler takes a non-null image, so clearing the QR passes null into OnSimpleModeImageChanged. I need to check that this handler tolerates null. A few collections, such as onboarding pages, help groups, countries and the VPN app lists, get public accessors over existing fields. The field names behind VpnApps and RunningAppChoices are unclear, so I should check they hold what the views expect.

For the lifecycle I add a start entry and a stop entry, and I do not scatter this into the constructor. The start entry subscribes to AppNavigator.LoggedOut and awaits ApplySettingsOnStartupAsync(true). It then fires off ResumeConnectAfterRelaunchAsync and starts the app-update loop with a fresh token source. The stop entry unsubscribes, stops auth polling, cancels the update, ping and DNS token sources, and awaits StopAllAsync. The sign-out handler stops polling, cancels the DNS work, clears authSession and accountProfile, closes the account dropdown, clears IsAccountLinked and reapplies the entitlement gates, so the VPN lock and related state close right away.

Edge cases. Stop can run without a prior start. The null-conditional cancels and removing a handler that was never added both cope with that. Start is meant to run once, because calling it again would subscribe twice and replace the token source without cancelling it. A sign-out while a refresh is running depends on StopAuthPolling cancelling the loop's token before the fields are cleared.

Other parts move with this. The other partials now call ReapplyVpnModeAsync, RefreshVpnFromAccountAsync, LoadPingsAsync and FillDpiPlaceholdersAsync, and they use ConnectionState.Disconnected and IsConnected. FetchMeAsync now reports a 401 through AlsatroApiException. The app's startup and shutdown code still needs a look, to make sure it calls the new entries, and the XAML bindings need checking against the new property names.

A test should check the following. Setting DpiBypassEnabled, VpnMode or VpnRoutingProfile calls the matching Apply method. PropertyChanged fires with the names VpnMode, VpnRoutingProfile and EngineVersion. Toggling IsBusy updates CanExecute on the connect and close-shell commands. Toggling IsDpiBenchmarkActive updates RunDpiBenchmarkCommand. Raising LoggedOut clears IsAccountLinked and IsAccountDropdownOpen. Calling the stop entry without the start entry does not throw.